When an operator runs Выборочный логический контроль from the STAT_VV entry dialog, the check uses the period typed in the main STAT window, not the dialog's own year and month. The dialog's units and period then disagree: if the main window keeps 2024 12 while the dialog is set to 2025 01, the wrong data is checked. Also, when MAIL_OUT is configured, a check that finds errors should not try to mail its protocol, since an interactive check has no sender to reply to. Both the selective check and Логика по всем формам should behave this way.

Today form_Log_Vib builds its period from STAT.Text_YYYY and STAT.Text_MM. It does this in three places: when the tree is loaded, when the SLOG file is prepared, and when the FORM directory and s_YYMM are set up for the run. The units it checks, though, come from the ticked rows of STAT_VV.Data_Grid, and STAT_VV has its own Txt_YYYY and Txt_MM. So the dialog can show one period while the check reads files from another. All-forms logic already works from the dialog's period, which the existing test relies on: it checks DAT_2501.001 and leaves DAT_2412.001 alone. The selective path is the odd one out.

The fix I want is for all three places in form_Log_Vib to read STAT_VV.Txt_YYYY and STAT_VV.Txt_MM. I could instead copy the dialog's period into the main window before opening the form, but that would change what the operator sees in STAT and hide the real dependency. The form is only reached from STAT_VV, and its units come from that grid, so its period should come from there too. I'll add a short comment saying so. The year still has to be at least four characters, because Substring(2, 2) relies on that. That doesn't change.

The second problem is mailing. form_Log_Vib calls Stat_LoadDD.XLS_V_Log with "" as the address. With MAIL_OUT set, an empty string probably still counts as an address, so a protocol with errors may go down the sending path, create MAIL\SENT, or raise a message. Passing Nothing states clearly that there is no recipient, and XLS_V_Log should then skip mailing. I still need to check XLS_V_Log to confirm it treats Nothing differently from "". If it doesn't, that routine has to change as well, so that only loaded mail with a real sender gets a reply. The all-forms path probably makes a similar call, so I'll check it the same way.

The current test for all-forms logic can't catch the mailing problem because its data is correct: the file ends up marked PR_++ and no protocol with errors is produced. I'll make the copied 2025 01 files carry a wrong total by changing "3 83 " to "3 84 " and turn on MAIL_OUT in the STAT win settings. Then the 2501 file should start with PR_??, the 2412 file should still start with PR_!!, and TestEnv.Messages should be empty.

The new test is for the selective check. It sets up the same data, sets STAT_VV to 2025, month 1, FFF 001, and ticks grid row 1. Then it uses TestCalls.WhenShown to tick the first block of section 01 in Tree_View and press Button1. The single HTM protocol in TEMP should contain "84  <> 80 + 3". That can only happen if the 2025 01 data was read, because the 2024 12 data has 83. The test also asserts that MAIL\SENT does not exist, with the messages joined into the failure text so a failure explains itself, and that there are no messages at all.

Some edge cases to keep in mind. A single-digit month in Txt_MM goes through STAT_Cod.N_Char, just as the main window's value did. The main window's period stays at 2024 12 in both tests, so if any path still reads STAT instead of STAT_VV, the tests will show it.